The spectral unmixing coefficient types now live directly in the Images namespace, not under ColorImages.ColorCorrections.Unmixing. The color-correct channel inputs still refer to them by the old fully qualified names, which no longer resolve, so the code does not build. These references need to follow the move.

The C1 color-correct channel inputs type hides the base Unmix with a typed property. That property returns base.Unmix cast to Color2SpectralUnmixingCoefficient, spelled with its full old path under ColorImages.ColorCorrections.Unmixing. The coefficient classes have moved to Solletra.IncuCyte.Models.Domain.Images, so both the property type and the cast target must use the new name. The cast still cannot fail, because the constructor only takes a Color2 coefficient.

I could add a using directive and drop the qualification. The surrounding code writes these types fully qualified, though, and the sibling C2 inputs, the resolved inputs, UnmixPair, the abstract ColorCorrectChannelInputs and the loading helpers are getting the same edit. A plain path swap keeps this file matching them. IColorImageInnerState also moves, to ColorImages, in the base class. The check here is simply that everything compiles and that GetResolvedInputs still returns empty inputs when the inner state is null.